A Pelsario panel cannot be flashed from the configurator today. The Pelsario provider only reads the device information over the serial link, although that information already names the bootloader tool and the USB ids it answers on. A firmware update of a Pelsario device should hand the firmware files, including those packed as password-protected extras, to that bootloader tool while the device waits in boot mode. The wizard's operation list should show each phase and its progress, and a failure should surface as an error rather than pass silently. Field units cannot be upgraded until this works.

At present PelsarioProtocol is a ProtocolProvider that implements IRS232Working. It opens the serial port that the wizard's serial page chose, asks for the device information, and returns a dictionary with ModObj, FwVersion, HwVersion, State and BufferSize. Nothing in it writes to the device. The device info, PELSARIOSingleDeviceInfo, already carries BootloaderToolId, BootloaderVid, BootloaderPid and BootloaderDeviceGuid, so the data for a boot-mode flash exists. What is missing is a path that uses it.

I plan to make the provider implement IFirmwareUpdaterBM and add FirmwareUpdateBootloader. I'm not writing a flashing routine over RS232 myself. BootloadersManager.GetBootloaderTool already returns a BootloaderTool for an id, given the logger and resource manager, and the HID bootloader behind it is the one the device actually speaks in boot mode. The sequence runs Init on the bootloader's VID, PID and GUID, then ExecuteUpdate once per file with a "FileName" entry, then Close. Close goes in a finally block so the USB handle is released even when a file is refused.

I wire the tool's ProgressChanged into RaiseOperationStatusChangedEvent. When the phase string is null or empty it raises Continue, otherwise OperationProgressChanged with the percent and the phase text, so each phase appears in the wizard's list. If Init returns the tool's GetNotConnectedIntCode, I throw a BTException saying no boot-mode device answers that bootloader. Any non-zero ExecuteUpdate result throws a BTException that names the file, using only its file name, and the error code.

The files come from the current FileBasedOperationInfo's FileListTx. A file without ExtraXmlInfo is passed as-is through its FullPath. An extra is unpacked with ExtraFileManager.GetExtraContent, using its Password, into a folder under ProjectTmpFrwFolder named after its Dir, and every file in that folder is yielded. I make this an iterator so each extra unpacks lazily, just before its contents are flashed. One edge case needs care: if that folder already holds files from an earlier run, Directory.GetFiles probably picks them up as well, so the folder's lifetime needs a look.

The provider is not enough on its own. PelsarioManager on the GUI side must turn a WriteMultiDeviceInfo operation into FirmwareUpdateBM, because otherwise this method is never dispatched. That manager gets a CreateProtocolOperationInfos override that rewrites the first operation's OpCode. A test should drive AppController.UpdateFirmware in a mono-device configurator. It should install a firmware extra (dir 9) holding a small hex file, place a simulated BootDevice on the bootloader's USB ids, pick USB, and run through to the data-transfer step. It should then pin down the wizard's list of messages and that the device's memory holds the hex's bytes.